The 18-digit ID number check in CommonCtrls.BaseCtrls keeps its checksum weight table in a one-letter variable, `w`. The name tells a reader nothing about what the numbers mean. It should have a descriptive name so the validation is easier to read and maintain, with no change in behaviour.

The validator accepts any 15-character all-digit value. For 18 characters it requires the first 17 to be digits. It multiplies each of those digits by the matching entry in a 17-element array, sums the products, and compares the lookup character "10X98765432"[sum % 11] with the upper-cased 18th character. Everything is correct. The only problem is that the array is named `w`, so the reader has to infer from the loop that these are positional weights. Renaming it to `weights` says that directly. The same pass of single-letter renames probably reaches other spots as well, such as a scale factor, a pie diameter and a signing record.

This is purely a rename. The array contents, the loop bound of 17, the modulus and the check table all stay as they are. The only other use of the array is the indexing inside the loop, which gets the new name too. The same inputs should still give the same results: a valid 18-digit number, one with a wrong final character, a lowercase 'x' check digit, and a 15-digit input.